The loop read/write wrappers (LeggiLoopTotale, ScriviLoopParziale, LeggiLoopEmergParz and the rest) each store the result of `a.read`/`a.write` in a local and then return it on the next line. Some of these locals are misleadingly named. In LeggiLoopParziale and ScriviLoopParziale, for example, the result goes into a variable called `CountLen`, which elsewhere is the byte count passed by ref. This makes the methods harder to read and invites confusion about what is returned. They should read cleanly and return exactly what they return today, with no change to addresses, lengths or behaviour.

Every loop accessor here follows the same shape. It sets a length, computes a panel address from `MappaRam._LoopsRt` or `MappaRam._LoopsPrg` plus a per-loop stride (8716, 8724, 15210 or 17138) and an offset, and calls `a.read` or `a.write` with `_DatiSeriale.TimeOut` and `this.rewr_delay`. Then it copies the call's int result into a local (`RetVal` or `CountLen`) and returns that local. The local adds nothing. It is never inspected, adjusted or logged between the assignment and the return.

The real problem is naming, not behaviour. In LeggiLoopParziale, LeggiLoopEmergParz, ScriviLoopParziale, ScriviLoopParziale_2_00 and ScriviLoopEmergParz, the result lands in `CountLen`. In the sibling methods, `CountLen` is the length argument passed by ref into the same call. A reader moving between these methods can easily assume the parziale variants return the updated byte count rather than the driver's return code. I would rather the method say "return whatever the transfer returns" and leave that value's meaning to `a.read`/`a.write`.

I'll write each method as a direct return of the call expression. I considered keeping the locals and renaming them. That still leaves a pointless two-step in every method. I also considered folding all of these into one shared helper that takes base, stride, offset and length, since the code repeats that pattern everywhere. That is a bigger structural change, though, and it would touch the address arithmetic I explicitly want to leave alone, so it does not belong in this pass. Nothing about the addresses, lengths, comments or ref arguments changes. `CountLen`, `ToRead` and `ToWrite` remain the ref length arguments where they already are.

Edge cases are few because this is expression-for-statement substitution. The call is still evaluated exactly once. Its ref arguments are still updated in the caller's locals, and the returned int is the same value that was previously stored and returned. I need to make sure I don't accidentally return the ref-updated length variable instead of the call result. The uint casts on the address expressions stay as they are. Methods with computed `Start` values, such as LeggiLoopEmergParz with `(241 * dlung) + 20 + 3 + (FromDevice - 1)`, keep that arithmetic untouched.

The same pattern exists elsewhere in the project, so I'll apply the same cleanup there for consistency. That covers the three-byte write at `_LoopsPrg + quale * 17138 + off_loop`, the Tpoint buffer write that returns `ris`, the two display key writes that return `remain`, and `ConvertiWordToTime`/`ConvertiTimeToWord`, which store a cast result in `rit` before returning. In the display writes, the `remain` name hints at a "bytes remaining" meaning that may or may not match what `a.write` actually returns. I'm not changing semantics there, just dropping the name. Whether callers interpret that value correctly probably still needs a separate look.

A test should pin that each wrapper returns precisely the value produced by `a.read`/`a.write`, independent of how the ref length is modified. With a substitute transport, it could return a sentinel code while also altering the length argument, and assert the wrapper returns the sentinel. It should also check that the address and length handed to the transport are unchanged. For instance, ScriviLoopParziale_2_00 for loop 1 from device 10 should still target `_LoopsPrg` plus 17858, as its comment states. For the conversion helpers, asserting that `ConvertiWordToTime(FERMO_W)` is 0 and that ordinary values still truncate the same way is enough.